The preview tests cannot check what the preview actually shows. Mono's WebBrowser has no engine and keeps neither the HTML it is given nor the address it is sent to. Today the tests fall back on the preview mode, the temp copy on disk and PreviewForm's private url field, which exists only to be inspected. We want the tests to observe the HTML and addresses the browser is handed, so they check real behaviour and PreviewForm no longer carries a field just for tests.

On Mono, WebBrowser accepts DocumentText or Url and keeps neither of them. The memory-mode test can therefore only assert the mode label. The real-time preview test reads PreviewForm's url field, which PreviewForm keeps solely to record what it last pointed the browser at. I'd rather see what crosses into the browser itself. WebBrowserBase holds its engine behind a private field, webHost, whose type is an interface. That means a RealProxy of that type can stand in for it. I'll add a helper that swaps in the proxy and returns a list, with the proxy recording the argument of set_OuterHTML (HTML) and of the one-argument Go (addresses). Every other call gets a sensible default: interface return types get another proxy of the same kind sharing the list, value types get a default instance, and reference types and void get null. Nested objects such as the document or body are then never null, so the browser's code walks through them without throwing.

Once this exists, PreviewForm can drop its url field and assign webBrowser1.Url directly. The tests should pin down that the memory preview hands over exactly the editor text as its last entry. They should also pin down that typing into a file-mode site sends the browser to the temp copy's URI exactly once, since rewriting the copy should not navigate again. The helper has to be called after the form exists and before the action under test.